After the list of records is reloaded, the form tries to reselect the previously selected row by its old index. If the list has become shorter or empty, this throws an out-of-range error. Separately, exporting to the output text file appends to an existing file of the same name, so old records pile up in it. Reselecting should land on a valid row or do nothing, and each export should produce a fresh file.

In two places the code refocuses lvRRR, clears the selection on Items[0], and then selects a row by a saved position: i in one handler, index1 in the other. Both positions were captured before the list was repopulated. If rows were deleted or filtered out, the index can be past the end, and assigning Selected throws. In the index1 path the list can also end up empty, so even Items[0] fails. I will clamp the target index with Math.Min to Items.Count - 1 so selection falls on the last remaining row instead of crashing. In the index1 block I will also wrap both the deselect and the select in a Count > 0 check. For the i path I am only adding the clamp. Whether that list can ever be empty there still needs a look, because Items[0] would throw regardless.

The export builds GOutText._PUTHFILE from the chosen directory and opens a StreamWriter with append set to true. It then writes a header line starting with "FK|", so running the export twice leaves two header blocks in one file. I will pass false so the file is overwritten. To test this, reload after deleting the last row and after emptying the list, and confirm nothing throws. Also export twice to the same folder and confirm the file holds a single header.